The socket client fetches the server list and parses the JSON reply using a JSON-to-dictionary helper that is no longer available in the form the code expects. The project fails to build. The server-list fetch should compile and parse the reply the same way the other server calls do.

Right now this code posts to AppConfig.GetServerList and passes the HTML into a static JsonToDictionary.ToDictionary. It then casts dt["list"] to a list of dictionaries and loops over it. The shared helper now sits in LinkArtifact.Common as an instance class with an instance ToDictionary method, so the static call no longer resolves. The namespace also has to be brought in. I add the using for LinkArtifact.Common and create the helper with new JsonToDictionary(). The web-list code elsewhere gets the same change. I leave the shared helper as it is and do not add a static shim, so every call site follows one pattern.

One edge case stays. When the reply is not a JSON object, the helper returns an empty dictionary, so dt["list"] would throw a KeyNotFoundException here. The loop also depends on "list" being converted to List<Dictionary<string, object>>. The helper does that only when every element is an object, so a mixed array probably still needs a look. A test should feed a reply with an object array under "list" and check the loop sees each entry.